On the bill details grid, the item description (PDC_DESC) goes into the page markup as stored. A description containing characters like "&" or "<" can render wrongly or break the cell. Descriptions should display exactly as stored, as plain text, the same way the advance description column already should.

In the data-binding handler for the bill rows, each column is pulled from Container.DataItem with NewLateBinding.LateIndexGet and converted with Convert.ToString under CurrentCulture. The result is then handed straight to SetDataBoundString. For PDC_DESC, that means a stored value such as "Blood Test - CBC & ESR" is emitted as a raw "&" in the HTML. Anything that looks like markup would be interpreted by the browser instead of shown as text.

The fix is to wrap the converted string in HttpUtility.HtmlEncode before binding it at slot 3. This matches the same treatment being given to ARC_DESCRIPTION on the advance page. A null or DBNull value still converts to an empty string, and encoding an empty string leaves it empty, so blank cells stay blank. I leave the date, quantity and amount columns alone because they are formatted values and not free text. The tests should check that the visible cell text reads "Blood Test - CBC & ESR" and that the cell's HTML contains "&amp;". The other row values and totals should stay unchanged.